RunOnUiThreadAsync returns 0 before the legacy terminal activation has actually finished. Callers therefore move on while activation is still running. They should only get the result once the legacy path has opened the main or offline window, or shown its error.

Right now RunOnUiThreadAsync calls Dispatcher.Invoke with a lambda that calls TerminalAtivadoWithLegacy, and that method is async void. Invoke runs the method only up to its first await and then returns, so the 0 goes back to the caller while the legacy activation is still in flight. Any exception after that first await also escapes on the dispatcher instead of reaching the caller. The existing doc comment even says so.

The smallest fix is to make TerminalAtivadoWithLegacy return Task. Dispatcher.Invoke with a Func returns the lambda's result, so that Task comes back and can be awaited. I prefer this to InvokeAsync plus unwrapping, because the call shape stays the same and the dispatcher semantics don't change. The doc comment needs updating to describe the new completion point. The method catches its own failures and sends them to the offline callback, so awaiting it probably shouldn't start raising to callers, though that is worth a check. A test should show that the returned task completes only after the window is opened or the error is shown.